The station-parsing code in the survey methods calls `.ToString()` on the result of `Substring`, which is already a string. The path-truncation helper does the same. These calls add noise and a wasted call. The code should read cleanly with no change in behavior.

In the station parser, when a "+" is found, `inVal.Substring(0, plusIndex)` is passed to `DoubleTryParse` and `inVal.Substring(plusIndex + 1)` is passed to `System.Convert.ToDouble`. Each of these is followed by `.ToString()`. `String.ToString()` returns the same instance, so these calls do nothing. Both branches, the one with digits after the plus and the trailing-"+" case, have the same redundancy. Dropping the calls leaves the parsing results unchanged: `staInt` still falls back to 0 on a failed parse and is still multiplied by 100.

I'm doing the same cleanup in the helper that truncates paths, where `Substring(...).ToString()` appears in a comparison and in a concatenation. I'm not restructuring anything else, such as switching `Convert.ToDouble` to a try-parse, because that would change how malformed input is handled. Existing station-parsing tests, like the "12+" to 1200 case, should pass unchanged.